The how-to-play test passes even when it taps buttons the player could never see, because nothing checks what is on screen. The help-page test scene also does not match the real layout: the first page should have Back (to the title) and Next, the second page only Back, and an overlay should cover page 2 until it is closed. Going back from help to the title, and using the title menu afterwards, is never tested. The test should catch all of these.

Today HowToPlay taps through World.Run with bare paths and checks only the camera x afterwards, plus the overlay's x after the close. The scene builder puts htpBack and howtoplayclose together on "howtoplayscreen" at x=20 and htpNext alone on "howtoplaypage" at x=10. So the test never leaves the help pages for the title, and any tap would pass even if its button sat off-camera. The close tap also has no wait after it. I will rebuild TitleHelp so that howtoplaypage at x=10 has htpBack and htpNext, howtoplaypage2 at x=20 has its own htpBack, and howtoplayscreen at x=20 holds only howtoplayclose. Every one of these buttons takes its name as its MenuButton loadLevel, so one small helper can build them all. Two objects are now called htpBack, so the test must always give the parent path, such as howtoplaypage2/htpBack, for Find to hit the right one.

In the test I will add a Tap helper. For each path it projects the object's position with Camera.main.WorldToViewportPoint and asserts that both coordinates lie strictly between 0 and 1, failing with the path in the message. Only then does it tap and wait 1.1, so the camera has time to settle before the next check. Taking several paths lets one call cover a whole route. The test should pin down four things. Back then Next moves the camera between 20 and 10. Two Backs return it to 0. Close moves the overlay to x=-15. After that, the route back to the title still works and onePlayer shows TitleMenu/1player/match.